Product listing by portal returns deleted products whenever a user belongs to more than one portal. Only non-deleted products should come back. Also, the template-product lookup for a given portal filters on the wrong entity's portal column. It should filter on the product's own portal.

In the multi-portal branch, each portal id is ORed straight onto `filter`, and then `ProductFields.Deleted == false` is ANDed on. The comment next to it says the OR group is meant to be a single unit, but these are flat additions to one predicate expression. With standard precedence that reads as "A or B or (C and not deleted)", so deleted products from every portal except the last one get through. I'll build the portal ORs in their own `PredicateExpression`, add that to `filter` as one group, and leave the Deleted clause outside it. Wrapping the Deleted check in a new expression instead would not fix it, because the ORs would still be loose. A single-portal user is probably unaffected either way.

In the template-product query, the bucket filters on `ProductElementFields.PortalId`. No relation to ProductElement is added in the lines I can see, so it should use `ProductFields.PortalId`. Tests should cover a user with two portals, each holding a deleted product, and check that neither one is returned. They should also check that template products for a portal come back correctly.